The context-menu command lists in the ControlDesk signal editor adapter (signal sets, signal generators, their folders, and multi-selection) take their captions from an unqualified `Resources` name. That name is fragile: it depends on whatever `Resources` happens to be visible in the namespace, and it is inconsistent with neighbouring code that already says `Properties.Resources`. These captions should resolve unambiguously to the adapter's own localized strings. Menu text, command IDs, order and the separator must stay exactly as they are today.

The class holds six readonly lists of `ControlDeskCommand`. Each entry takes a caption, a `ControlDeskCommandIDs` value and a number that is 0, 275 or 113. Every caption except the separator's is read as `Resources.menuSomething`. The signal generator list also has an entry with `string.Empty` and ID 0, which the comment says produces a separator line. The captions are the only thing here that touches the resource class.

The problem is how `Resources` gets resolved. Unqualified, it only works if some using directive or enclosing namespace makes the generated resource class visible under that bare name. That is easy to break. Once another symbol called `Resources`, a namespace or a class, becomes reachable from `torneTec.ControlDesk.SignalEditorAdapter`, the reference probably becomes ambiguous or binds to the wrong thing. The message helper in this same namespace already writes `Properties.Resources.stringDisplayModuleName`, so this file is the odd one out.

I could fix it three ways. A using alias would work, but it adds indirection at the top of the file for something each reference can say directly. Writing the full `global::torneTec.ControlDesk.SignalEditorAdapter.Properties.Resources` is the most robust, and another component writes a resource icon reference that way. Here, though, it would make every one of these long initializer lines much longer. `Properties.Resources` resolves relative to the current namespace, matches the sibling code, and stays readable, so I'll use it throughout.

It is a pure name change. Every resource key stays the same: the insert and import entries for both folder kinds, the open, close, save, rename and export entries for both kinds, and the download, start, stop and pause entries for generators. The command IDs, the numeric third argument and the separator entry stay as they are. The order of entries stays too, because menu layout follows list order. The one thing to confirm is that `Properties` resolves to the adapter's own properties namespace. If an enclosing namespace such as `torneTec.ControlDesk` or `torneTec` also has a `Properties`, the nearest one wins. That needs a look before relying on the short form.

Elsewhere in the file I still need to check for leftover unqualified `Resources` uses, for example in command handlers or message text further down, and qualify them the same way so nothing depends on the bare name. If a using directive existed only to make `Resources` visible, it may become unused and can go, but I'll verify that before removing it. Other components are getting the same kind of qualification cleanup, but none of that touches this file.

For tests, the main check is that the project compiles with no ambiguity errors. A behavioural test should pin the captions. For each list, the caption of every entry should equal the matching string from the adapter's resource class, and the IDs and numbers should match current values. Examples are Close with 275 and Rename with 113 in both single-selection lists. The count and order of entries should also be fixed: `signalGeneratorCommands` keeps its empty-caption separator between export and download, and the two multi-selection lists keep only open, close and save.